Several getters in the InpCore namespace carry needless ceremony. They use a temporary variable only to cast it, or run a null check that returns null either way. This makes simple lookups look as if they have branching logic. The accessors should read as plain cast-and-return expressions, with exactly the same results as today.

In this file, the CAMProjectInfo getter stores fInpCLDProject.ProjectInfo in a local IInpCLDProjectInfo and then returns it cast with "as ICAMProjectInfo". The named-collection indexer getter calls NamedPropIterator.FindNode(PName, this) and casts the result to INamedPropertiesCollection. It then returns the collection if it is non-null and otherwise returns null. That branch is a no-op, because the "as" cast already yields null when the node is missing or of the wrong type. I'm collapsing both into single return expressions.

Behaviour must stay identical. FindNode is still called once, and if fInpCLDProject itself is null, the dereference still throws as before. The same indexer pattern appears in sibling classes, and I'm cleaning those up alongside this one. Tests should confirm that the indexer returns the collection for a matching name, and null both for a non-collection node and for a missing one. They should also check that CAMProjectInfo returns null when ProjectInfo doesn't implement ICAMProjectInfo.